The maintenance history screen cannot be opened. Starting it from the maintenance list does nothing, so users cannot see a vehicle's visits over a chosen period or export them to Excel. They need to reach that screen, pick a vehicle, search the last 60 days, and export the report.

The container registers the maintenance pages for navigation: select, create, update, and the combobox and support pages. MaintenanceHistoryPage and MaintenanceHistoryViewModel already exist and have search and export commands. But the history page is not registered, so a navigation to it from the list's GetMaintenanceHistoryCommand cannot resolve the page. The fix is to register it next to its siblings with RegisterForNavigation and bind it to MaintenanceHistoryViewModel explicitly. Explicit binding matches the other entries and avoids relying on naming-convention lookup.

Registration alone does not get the flow to work end to end. The view model needs a SelectVehicleCommand that opens VehicleLookUp modally with SearchSingle, and the picked vehicle comes back as "Vehicle". The page needs its row template set up in code once InitializeComponent has run. A test should open history from the list, pick vehicle TAI-01 (id 1001), and search. It should get only the brake check, because the oil change at 170 days is outside the range. It should then export and check the workbook's title cell and its first data row.